The webservice behaviour chat tools do not build. They refer to authentication, paging and throttle enum values by names like None, HttpBasic and OAuth, and the persistence enums do not have members with those names. The setup item dependency check has the same problem with Basic and OAuth. The tools need to use the enum values that actually exist. Then creating a behaviour stores the right authentication, paging and throttle settings, and credentials are looked up from the correct store for each auth type.

WebserviceBehaviourTools maps each accepted authType token to an AuthScheme through the AUTH_SCHEMES dictionary. That table refers to HttpAuthenticationType.None, HttpBasic and OAuth. Creating a behaviour defaults AuthenticationType, PagingType and HttpThrottleType to a None member. When a credential is resolved, the code switches on the scheme's AuthenticationType and sends HttpBasic to _basicAuthClient; every other value falls through to _oauthClient. None of these names match the members the persistence enums appear to expose. As far as I can tell those are eNone, eBasicAuthentication and eOAuth20 for authentication, and eNone for Paging and HttpThrottle. SetupItemTools adds to the confusion: it uses yet another guess, HttpAuthenticationType.Basic, so the two files did not even agree with each other.

The fix is to use the real enum members everywhere, not to add aliases or a translation layer. These values are persisted as-is and compared directly, for example `b.AuthenticationType == authType` when finding the behaviours that depend on a credential. A wrapper would only create a second name for something the stored data already names. The switch arm matters most. If it named a wrong member, basic-auth ids would silently go to the OAuth client, as the comment above the switch warns. So it has to be eBasicAuthentication exactly.

Outside this file, SetupItemTools needs the same correction in its dependants lookup. The registration that constructs WebserviceBehaviourTools with its persistence, BFF and OAuth clients has to line up with the constructor. I still need to check that no other tool mentions the old names. Tests should check three things. A behaviour created with authType none ends up with eNone for authentication, paging and throttle. The basic token maps to eBasicAuthentication and resolves its credential through the basic auth client, not the OAuth one. The OAuth token maps to eOAuth20. A further test should check that deleting a basic credential finds behaviours stored with eBasicAuthentication as its dependants.